When restoring an Oracle backup, the check that the chosen folder is the Oracle backup folder only splits the path on backslashes. On a system whose directory separator is not a backslash, a correct selection fails that check. The check should work on every platform the tool runs on.

After the user picks a folder, the Oracle restore code takes the text after the last backslash with `LastIndexOf('\\')` and `Substring`. It then trims backslashes and compares the result with `Constants.ORACLE_BACKUP_FOLDER`. If the path has no backslash, `LastIndexOf` returns -1, and `Substring` is called with a start of -1, which throws. So on a platform whose separator is '/', the check breaks. Other code already converts paths with `Replace('\\', Path.DirectorySeparatorChar)`, and the Exchange, SystemState and SQLServer screens have the same kind of split. All of those should use the platform separator.

I'll use `Path.DirectorySeparatorChar` in both the search and the trim. On Windows the result is the same as today. `Path.GetFileName` would also work, but keeping the same `Substring`/`Trim` form matches the sibling screens, keeps the diff small, and keeps the commented behaviour. That behaviour is that a selection ending in a separator gives an empty name and the user is asked again.

Tests should check three cases:
- On Windows, "C:\data\X" still yields "X".
- A selection with a trailing separator still prompts the user again.
- On a '/' system, a path ending in the backup folder name passes the check.